The test harness that drives the game host can only run the program in one go: it types a fixed list of lines, types quit, and returns what was printed. A test cannot act while the program runs. For example, it cannot wait for the server to see something, then send a chat message from another client, then check the screen. The program's standard error, where Debug.Log output goes, is also discarded. We want to test the chat relay end to end, including a message arriving mid-session and showing up in the chat note, and to see the program's own log when something fails.

Today `Play` starts the host with `dotnet host.dll` and sets `GAME_RESOURCES`. Inside a single `using` block it attaches an empty handler to `ErrorDataReceived`, writes every line, writes "quit", and reads standard output to the end. Everything happens in one call, so no caller can slip in work between the first lines and quit. Anything the program writes to stderr is dropped by that empty handler.

I'll split `Play` into a start half and a finish half and keep `Play` as the two called back to back, so existing tests don't change. The start half launches the process, hooks stderr into a `StringBuilder`, begins the async read, writes and flushes the opening lines, and returns the `Process`. It must not dispose the process. The finish half takes ownership with `using`, writes any further lines plus "quit", and reads output as before. The stderr handler appends under a lock, because `ErrorDataReceived` fires on another thread. The public `HostLog` reads under the same lock.

Tests also need to know when the server has seen something, without a fixed sleep. `ServerLog` already exists, so I'll add a helper that polls it every 50 ms and gives up after 30 seconds, returning a bool that the test can assert. Returning false rather than throwing keeps a failure message readable in `Assert.True`. A `ToMainCity` line set next to `ToLogin` saves each chat test from spelling out the quick-login route.

The chat test connects a second client, starts the host into the main city, and waits for the server to log the join package. It then sends a chat package from the other client and finishes with "show" to assert that the note reads 关羽:你好. This also exercises `SocketClient.ReceivePackage`. That method now takes packages one at a time, so if handling one throws, the rest stay queued for the next call. The test pins down that a package pushed from outside during the session reaches the UI.